The fingerprint registration window's code-behind is hard to read and keep correct. The loops that reset the stored registration templates hard-code a count of 3 instead of using the number of presses registration actually needs, so the two can drift apart. One button handler's name is misspelled. The save routine uses a vague boolean name and a throwaway local variable. I want this tidied up without changing behaviour, so the next person can follow and change the registration flow safely.

In two places where a new registration starts, the code sets cbRegTmp to 0 and iFid to 1, then loops i from 0 while i is less than 3, giving each RegTmps slot a fresh 2048-byte buffer. That 3 is a magic number tied to how many scans registration takes. I will loop up to REGISTER_FINGER_COUNT instead, so buffer setup follows the same count the capture logic uses. I still need to confirm that this constant is defined with value 3 and that RegTmps has at least that many slots. Otherwise the loop would change behaviour or index past the end of the array.

The handler ChengeVisible becomes ChangeVisible. It takes sender and RoutedEventArgs and casts e.OriginalSource to Button, so it is probably wired up in the window's XAML or in code. Every such binding needs to be updated along with the rename, or the build or the event wiring breaks. I still need to search for each reference.

In the save routine, flag only records whether a matching employee was found and TryPostFingerprint was called for the fingerprint; its result is not checked. Naming it fingerprintSent makes the later check that sets Info.Text to ErrorRegister read clearly. The local idEmployee is used once, so I pass employee.Id straight into Owner on the FingerprintModel. The logged fpModel.Owner value and the GreenButton call stay the same. A test should confirm that a matching ExtId still posts the fingerprint and turns the button green, a non-match still shows ErrorRegister, and each registration run still resets every template buffer.